The business layers, web parts and controls no longer build against the shared entity enums. They refer to enum members under other names than the shared enums define: for report show types, job and import states, rule events, export kinds and others. Some kinds they need do not exist at all, such as extra date column kinds, a combined column-and-line chart and an "undefined" placeholder. One type is also declared twice. I want the shared enums to accept every name the callers use, and the numbers already stored in the database must keep their meaning.

Today the shared enums in Com.SelveDex.Common.Entities each have one set of names. ReportShowType, for example, knows BarVertical and BarHorizontal. RuleEventType knows BeforeSaveNewEntity and AfterSaveExistEntity. ExportResultType knows ToFile and ToPage. The callers use other names for the same ideas: Column, Bar and Area for charts, BeforeInsertEntity for the rule events, File and Area for export results, ExecuteWF and ExecuteScript for the menu action kinds, and so on. These values are persisted as integers, so renaming either side is risky. The callers are spread over many files, and the stored numbers are the contract.

For that reason I plan to add aliases, meaning extra members whose value is the existing member. They are not new values. QueryDialog = Query, Success = OK and Disabled = None are examples. A stored 2 in ReportShowType still reads back as BarVertical, and now also as Column. Nothing in the database moves. The rename route would mean touching every caller and any script that writes these numbers, and would break old layouts.

Some names are not synonyms but kinds that really are missing. The date column kinds need Age, TimePeriod and DateFromDateTo appended after DayMonth, so they take the next numbers and the existing ones keep theirs. ReportShowType gains ColumnLine at 10, the first free number after PieDataInRow. The anchor enum with odd values Ne = 1 through Nw = 7 has gaps at 0, 2, 4 and 6, which I fill with None, Top, Middle and Bottom. The import/export state enum has a hole at 1, which becomes AccountingBlocking. ColumnType, one of the small column enums and WorkflowSeqActivityType get an Undefined or None of -1 as a "nothing chosen yet" marker, which must never be stored. The job log needs its own result enum, JobLogResultStatus, numbered like JobResultStatus so the two can be compared by value. WPInfoLinkImageType is probably declared again elsewhere now, which causes a duplicate-type error. I drop it here, but I still need to confirm the other declaration keeps the same members and order: None, SmallImage, BigImage, OwnImage.

Aliases have known traps. ToString, Enum.GetName and Enum.Parse round-trips become ambiguous: a value with two names may print as either. Any code that serialises these enums by name, or fills a drop-down from Enum.GetNames or GetValues, will show duplicates or a different label. Those places still need a look. A switch with case labels for both a member and its alias will fail to compile as a duplicate case, so callers must use one name per value. ExportType gains Export = 0 and Union = 1, which share numbers with whichever format members sit there. Code that checks the format must not confuse the two meanings. FileDeleteType gets None through RestoreInArchTable pinned to 0 to 3, so they line up with its existing members by position. I should check that the positions match what the column detail actually stores.

The related files also need matching changes. The sibling enums in Com.SelveDex.Common get the same alias treatment. The report graph control switches to SmallText, LongText and PieDataInRow. Further callers probably need their names checked against what now exists.

A test should pin the numbers down. Each alias must equal its target as an integer, for example Column == BarVertical, Success == OK, BeforeInsertEntity == BeforeSaveNewEntity and ExecuteScript == Script. The new real members must have their stated values: ColumnLine = 10, AccountingBlocking = 1, Undefined = -1 and Top = 2. JobLogResultStatus must match JobResultStatus value for value, and the existing DayMonth and ReportShowType numbers must be unchanged.